The Settings page component is very hard to maintain because many of its members have unreadable names: the localization helper, the flags for downloading, installing and showing the terms drawer, the injected services, the settings copies, and several render fragments with vague names such as "FourthContent" or "TitleContent". Reviewing or fixing anything on this page means first working out what each symbol is. I want every member to carry a clear, descriptive name across all the partial files of the page, while the page renders and behaves exactly as it does today.

Right now the render methods in this partial of Report_Settings call a one-character helper, 잕, on every user-facing string, from the intro title and body to the button labels, the panel headings "1. 規約への同意" through "8. 規約への同意", and the HELP_SETTINGS_PANEL keys. The download and install buttons read their Disabled state and spinner from fields named 쟴쟦 and 쟴쟮. SetShowTerms writes to 쟴쟠. Nothing in the names says what these are. You only learn it by following usage: 쟴쟦 drives the "ダウンロード中です" spinner, so it is the downloading flag, and 쟴쟮 drives "インストール中です", so it is the installing flag.

The cause is naming only, not behaviour. I give each member a name that matches its role. The translation helper becomes Localize. The two busy flags become downloading and installing, and the drawer flag becomes showTerms. CanReset becomes IsPersonalScope, because the check that guards the spacer and reset button really asks which settings scope is being edited, not whether a reset is allowed. I still need to confirm that its body checks the scope before I commit to that name. The fragments with position-based names get names tied to what they render: IconTextFragment becomes RenderTermsNotice, FourthContent becomes RenderClearLabel, FifthContent becomes RenderCloseLabel, TitleContent becomes RenderTermsPanel5Text, and NoteContent becomes RenderTermsPanel8Note. The new names follow the Render… style this file already uses for RenderTermsPanel1Text and the others.

I could add wrapper members with good names and keep the old ones, but that leaves two names for one thing. I could also rename only this file, but the class is split across several partials. The fields are declared in the members partial, and the companion partials call the same helper and read 쟴잘 for settings. A half rename would not compile. So the rename has to cover all the partials together. That includes the injected services, which become AppHelper, PluginService, JSRuntime, DialogService and NavigationManager, and the settings fields, which become globalSettings, settings and settingsScope. Along the way I also remove the stray @ in one partial's class declaration so every declaration reads the same.

There are a few details to watch. Injected properties named after their own types, such as NavigationManager and JSRuntime, are fine in C#, and any static access to those types inside the class still resolves to the type as well, so that is nothing to check for. The razor markup probably refers to some of these fields and methods too, and it has to use the new names. The calls on a.ho remain unchanged in form, and I do not touch their contents. The string literals passed to Localize also remain unchanged, so the localization keys still match.

The RenderTreeBuilder sequence numbers stay exactly as they are. Renumbering them would change diffing behaviour, and that is outside a pure rename. Each render call keeps the same component, parameter names and values. Only the identifier it reads changes.

To check it, the first gate is a clean build of the whole project. After that, a component-level render test (bUnit or similar) should confirm the same output as before. The Download button should be disabled with a spinner and the "ダウンロード中です" text while downloading is true, and the Install label should be replaced by "インストール中です" while installing. The reset spacer and button should appear only in the personal scope. The terms drawer should open and close through SetShowTerms. The notice, clear and close fragments should render the same localized text as before.